Multiple-status condition checks and fee status checks have no shared vocabulary. Nothing says which check kind means "a condition must carry the entry's approval code" versus "may not stay unapproved", how a fee check's catch-all fee type is keyed, or how well a fee matches an entry. Define these so consuming code agrees.

The namespace already has an ApplicationStatusCheckType static class that gives the application status checks readable names for kinds of UseProcessStateCheckType. The multiple-status condition checks and fee checks have nothing like it, so callers would compare raw enum members or magic numbers. I'm adding EntityCheckType in the same style: MustBeType maps to UseProcessStateCheckType.FieldCheck and CannotBeType maps to DelayedStatusCheck. Constants that alias the existing enum are better than a new enum, because stored check types stay as they are and no conversion is needed. FeeTypes gets Any = 1 for the null record that matches every fee type. FeeMatchStatusCheck gets NotApplicable = 0, MatchesType = 1 and FailsCheck = 2, so a default value means "not applicable".

The evaluators that use these names live in other files and still need wiring. I also need to check that the persisted fee type key for the catch-all record really is 1. Tests should pin down that MustBeType and CannotBeType resolve to FieldCheck and DelayedStatusCheck, that Any is 1, and that a fee with no matching entry gives NotApplicable.